When any one event send succeeds, the whole pending event queue gets wiped. Events still in flight, or tracked after the send started, are lost and never reach the server. A successful reply should remove only the event it acknowledges, so every event eventually gets delivered.

Right now sendEvents opens a separate ServerConnection for each queued event and hands every one the same RemoveEvents callback. That callback only sees the OutputStream, so on any non-null reply it calls events.Clear(). The first event to succeed therefore drops everything: events whose sends are still pending or will fail, and events queued while the sends run. A null output already leaves the queue alone, and that part is fine.

The fix is to capture the EventData sent on each connection in a local variable before the send. Then the callback can take that event as well as the output and call events.Remove(sent). The local matters because the loop increments i, so capturing the index would be wrong. Remove probably matches by reference, which works because the captured object is the one stored in the list. The test should track a second match during the first send, check that only one body arrives, then send again and expect two bodies in total.